Columns that carry totals in the logbook report are sized to fit the total-to-date figure. That figure includes prior totals, but the width estimate ignores them. As a result the total can come out wider than its column and get clipped or wrapped. Size these columns to the real total.

When sizing each column, the loop begins with the width of the caption's longest word. It then widens the column to fit the cell values in `allRows`. For fields with `HasTotals`, it also adds up `rowValues[i]` into `totalValue`, probably so the total-to-date figure can be measured afterwards. But `totalValue` starts at zero, and the comment says plainly that PriorTotals are left out. The total that actually prints starts from the prior totals, so whenever those are large the estimate comes out too narrow.

The fix is to seed `totalValue` with `reportData.PriorTotals.ElementAt(i)` when `field.HasTotals` is set, converted with `Convert.ToDouble` to match how row values are handled. Otherwise it stays zero. I'll also update the comment.

This assumes `PriorTotals` is indexed the same way as the fields. That needs checking. It also matters for any data where the list could be shorter than the field count.

A test should confirm that a totals column grows to fit a large prior total even when the current rows add up to very little.